The settings record still keeps most of its stored fields under short, meaningless names such as ats, atu, aty and auo. These are the names the structural comparison in Settings has to read. You can't tell which setting a line compares without looking up the declaration, so the ordering is hard to review and easy to break. The fields are being given readable names that match their properties: a leading underscore plus the property name. The comparer used by sorting and structural comparison must keep building, and it must order records exactly as it does now.

The comparer-based comparison in this file walks the record field by field. It calls HashCompare.GenericComparisonWithComparerIntrinsic for the option-typed and tuple-typed fields, uses a NaN-aware double path for the toolbar scale, and calls Color.CompareTo(other, comp) for the six palette colours. Each step returns at the first nonzero result, and the final field's result is returned as it is. The lower part of the method reads x.ats, x.att and x.atu, then aty through aug, then auh through aum for the colours, and finally aun and auo. The comments around these steps already use the real property names, such as toolbarUIScale, inkFileLocation and runningInBackgroundNotificationAlreadyBeenShown. The code and its explanation therefore disagree in vocabulary.

The fields are being renamed in the record declaration to the underscore-plus-property form. ats becomes _windowPositionOpt, att becomes _toolbarPosition and atu becomes _toolbarUIScale. aty through aug become _saveScreenShotMode, _savedScreenFolderPath, _screenshotOfRegion, the four tool-tip flags, _langugaeMode and _inkFileLocation. auh through aum become _miniColorPallet1Color to _miniColorPallet6Color, aun becomes _runningInBackgroundNotificationAlreadyBeenShown, and auo becomes _prefferedRallaTraMode. The old identifiers will no longer exist, so this method stops compiling until every reference is switched. The hash method and the non-comparer CompareTo are being updated in the same way. The doc comment on the record will also stop claiming that fields use compiled names.

I am doing a pure rename of member accesses and nothing else. It would be tempting to tidy the method while I'm in it: fold the repeated if-num-less-than-zero and greater-than-zero blocks into a helper, or reuse the CompareField and CompareNumber helpers that the other CompareTo uses. But that would mix a behavioural risk into a mechanical change. This method takes an explicit comparer and threads it into every call, including the colour comparisons, and that is deliberate. The misspellings _langugaeMode and _prefferedRallaTraMode stay as they are, because they mirror the existing type and property names, and correcting them belongs in a separate change. The licence and trial fields atv, atw and atx keep their current names; I am not touching them here.

The main thing to get right is order. The comparison is lexicographic, so swapping any two fields would silently change how records sort. I keep every step in its current position: screenshot mode before folder path, language mode before ink file location, palette colours 1 to 6 in index order, and the background-notification flag second to last before the preferred mode. The colour pair variables are still reassigned before each comparison. The toolbar scale keeps its direct <, > and == tests, and the comparer is consulted only when a NaN is involved. Each x field must pair with the matching y field. A copy-paste slip that compared x._toolbarPosition against y._windowPositionOpt would still compile, because both are FSharpOption<Tuple<int,int>>. The same goes for the many FSharpOption<bool> tool-tip fields and the six colours, so I check each pair carefully.

Beyond this file, anything that reads the fields directly, rather than through the properties, needs a look and an update. That includes equality, the constructor and possibly serialization helpers. JSON keys come from the property names, so the settings.json format should not change, but that is worth confirming.

A test should build pairs of records that differ in exactly one field, once for each renamed field. It should assert that the comparer-based comparison returns the same sign as before and agrees with the plain CompareTo. This is especially important for neighbouring fields of the same type, where a pairing mistake would show up. It should also check that fully equal records compare as 0, and that a NaN toolbar scale still goes through the comparer.